The registry helper methods open RegistryKey handles and never release them. Registry handles pile up over the life of the process until garbage collection runs. Each helper that opens a subkey to read, write or delete a value should release that handle as soon as it finishes.

Today the read helper checks that a subkey opened, calls GetValue, and returns. It never disposes regKey. The write helper creates a key, logs "Failed to create licensed device ID key" when creation fails, and otherwise calls SetValue, again without disposal. DeleteRegistryValue opens the subkey with ReadWriteSubTree, checks it and the value, and deletes, also without disposal. RegistryKey wraps an unmanaged handle, so each call leaks a handle until the finalizer runs.

In the read and write helpers the null check already returns early. For those I wrap the existing regKey in a using block after that check, and keep the early-return and logging paths as they are. In the delete helper I move the OpenSubKey call into the using statement itself. That works because using tolerates a null reference, so the existing regKey != null guard can stay inside. The read helper needs regValue captured before disposal, and it is. A test should confirm that read, write and delete still behave the same, including when the key is missing.